Excavation cuts corrupt the terrain. Every subtraction made for Hochbauten and the other elements changes the original result solid, so solids copied later from it are missing earlier cuts. When a cut produces an invalid solid, the scaled retry result is also thrown away. The terrain should stay intact, and successful retries should be kept.

Right now TerrainSolid is assigned terrainResult.Solid directly. The existing comment says it is the result solid itself, not a copy. So each SubtractSolid works on terrainResult.Solid, and later copies taken from it already lack the volume removed by earlier elements. That is why the per-element overlap numbers come out wrong. I will make TerrainSolid a new Solid built from terrainResult.Solid, which leaves the result solid whole.

The second problem is in the integrity fallback. When TerrainSolid or solid1 fails IntegrityTest, the code scales the subtraction body by 1.001 and subtracts it from the copy solid3. That result stays in solid3, and TerrainSolid keeps the broken geometry. I will assign solid3 to TerrainSolid inside that branch, so the repaired solid carries forward. The same pattern appears in the baseElement loop in another file, so it needs the same assignment.

A test should check two things. After processing, terrainResult.Solid must keep its original volume. A forced invalid boolean must leave TerrainSolid valid and equal to the retried cut.